The G-code exporter gives wrong or growing results. Every solve of the print component adds another copy of every path curve, and the curve and channel lists are shared by all instances, so results build up over time. Extrusion uses a fixed factor, so changing the nozzle diameter, filament diameter or deposition scale has no effect on E. On systems whose culture uses a decimal comma, the M163 mix lines come out as "P0,2", which printers reject. Output should depend only on the current inputs, and numbers should always use a decimal point.

GCoder holds ChanelIDs and m_Curves as static fields. That means every GCoder ever created writes into the same two lists. SetCurves also only appends to m_Curves. So each read of CurveList adds a fresh copy of every path on top of what earlier reads and earlier instances left behind. The component reads CurveList on each solve, so its output keeps growing. I am making both lists instance fields and clearing m_Curves at the start of SetCurves. That way each read rebuilds the curves from m_Ppaths. Clearing alone would not be enough, because another instance could still empty or refill a shared list. Making the lists instance fields alone would still let repeated reads on one instance grow the list. So I need both. ChanelIDs probably needs the same check, to confirm it is filled once per read and not appended to on each read.

The extrusion step uses a hard-coded 0.20898 per unit of travel, and that silently ignores the class's own nozzle_diameter, depositionScale and filament_diameter. The constant is 4 × (0.4 × 1 / 1.75)², rounded to five decimals. So I am replacing it with four times the squared ratio of the scaled nozzle diameter to the filament diameter. With the defaults this keeps the old behaviour to four decimals, where 10 units of travel add 2.0898 to E, and it now follows the inputs. E stays absolute, to match M82 in the start code. If depositionScale or nozzle_diameter is zero, no extrusion is added. That follows from the formula and is not a special case.

The mix command builds "M163 S0 P…" from l1, l2 and l3 using plain ToString(). That output depends on the culture, even though the class already has an invariant `format` provider for exactly this purpose. Passing `format` makes the channel weights come out with a point. The same culture problem exists in the shared ToS extensions and in the CSV reader and writer, so those get invariant culture too. Otherwise the path file would not round-trip between machines. On the component side, ExportGcode now runs only when SaveFile is set. CurveList and ChanelList are still read on every solve, which is why they must not accumulate.

Tests should check the following. Reading CurveList twice on one GCoder gives the same number of curves as there are paths. Two GCoder instances do not see each other's curves. With default nozzle, filament and scale, a 10-unit move adds 2.0898 to E, and doubling depositionScale quadruples that step. Under a comma-decimal culture, the M163 lines still contain values like "P0.2".